Several sort-list setup routines in the unit selection window pass their mode argument to `MakeDataList` as `(int)0` or `(int)1`. The cast on an integer literal does nothing and makes a reader wonder whether some other type or overload is involved. Static analysis also flags it as a redundant cast. I want these calls written plainly, the same way the other integer arguments in the same blocks already are, with no change to behaviour. Sort lists must build exactly as they do now, for both the weapon and the enhancement-item variants.

Right now each sort-setup routine in `ComDisp2DSelUnitWindow` registers its sort items through `m_DispSort.AddSortItem` and then calls `m_DispSort.MakeDataList`. That call takes a sort kind, `null`, and an integer mode. Most of these routines use `ComSortWindow.eSortKind.WEAPON` with mode `(int)0`. One uses `ComSortWindow.eSortKind.ENHANCE_WEP_ITEM` with mode `(int)1`. After the call, the code reads `m_DispSort.SortDataListNum` into `m_SortDataListNum` and loops over the rows. A comment in the first routine says the rows go into a preallocated `m_SortDataList` whose `UNIT_PANEL_MAX` capacity bounds the count.

The `(int)` on a literal is pure noise. In C#, `0` and `1` are already of type `int`, so the cast produces a constant of the same type and value. The neighbouring `AddSortItem` calls show the contrast: their numeric arguments are bare literals, and the only casts there are the real ones on `eSortMsgId` enum values going into `ComMessage.GetText`. The leftover casts on `MakeDataList` look like they mean something and draw warnings from analyzers. Dropping them makes these calls match the surrounding style.

Before I strip them, I need to be sure that doing so cannot change which method gets called. The argument's type stays `int` either way, so normal overload resolution sees the same thing. There is one C# quirk to keep in mind: a constant zero can convert implicitly to any enum type. If `MakeDataList` had an overload whose third parameter were an enum, a bare `0` would be convertible to it. Even then, an exact `int` match wins over that conversion, and `(int)0` is itself a constant zero, so the candidate set does not change. I still want to look over the `MakeDataList` overloads in the sort window class to confirm there is nothing unusual, such as a `params` or `object` overload. The literal `1` has no enum conversion at all, so the `ENHANCE_WEP_ITEM` call is even more clear-cut.

I am not touching the casts on `eSortMsgId` values. `GetText` takes an integer there, and those are genuine enum-to-int conversions that the compiler needs. I also leave the mode values themselves alone: `0` for the weapon lists and `1` for the enhancement-item list. The goal is purely cosmetic, and changing a value would change which data the list is built from.

The same redundant-cast pattern probably appears in other windows that build sort lists the same way. It makes sense to apply the cleanup consistently wherever it occurs, so the codebase does not end up with both styles. Each of those call sites deserves the same quick overload check, but none of them needs any logic changes. There is no serialized data or public API involved, so nothing downstream has to adapt.

The compiler guarantees the same constant is passed, so no new test is really needed. What matters is that the build is clean and the analyzer's redundant-cast warnings for these lines go away. If there is existing coverage of the selection window, it should still show the weapon sort lists and the enhancement-item sort list producing the same `SortDataListNum` and the same row order as before. A quick manual check of one weapon list and the enhancement list in the running screen would back that up.